In the AMR6 channel config form's load code, the first AMR channel is read through an explicit `.Item(0)` call on `device.AMRChannels` five times, which is noisier than it needs to be. The wanted outcome is to read the same five values through the shorter default-indexer form, with no change in behaviour.

Right now the form loads its starting values from `device.AMRChannels.Item(0)` five times: CurrentRead, EngUnitsPerPulse, FirstIndexToRead, MeterFactor and X1. CurrentRead is then padded with `ToString("000000")` so each spinner gets one digit. The explicit `.Item` is just VB's long way of calling the default indexer, and writing `device.AMRChannels(0)` is the usual short form. So this is a readability cleanup, not a bug fix.

I'm not adding a local variable for the channel. That would be a bigger rewrite, and I only want to tidy the access. What I have to check is that the type of `AMRChannels` really has a default property taking an integer. If it's a List or a Collection, it does, and `(0)` compiles to the same `Item(0)` call, so the values read stay the same. One catch: a VB Collection is 1-based, while a List is 0-based. Since `Item(0)` and `(0)` resolve to the same member, any index issue stays exactly as it is now. Other forms that use `.Item(0)` could probably get the same treatment. A check that the spinners still show the same values as before is enough.